When a database command in the entity classes fails with an NpgsqlException, the error is shown to the user but the connection stays open. Repeated failures can leave connections open against the PostgreSQL server. Every failure path should close the connection, just as the success path does.

Right now each insert, update and fetch method in this class calls conexao.Desconectar() only after the command succeeds. The NpgsqlException catch blocks show a MessageBox with the SQL text and message, then return false or null without closing anything. One sibling class even has a comment saying that if ExecuteNonQuery throws, Desconectar is skipped and the connection stays open. That is exactly the leak. The same pattern recurs across many entity classes, so I'm fixing all of them consistently.

A finally block or a using statement would be the more structural fix. Here I'll follow the existing shape instead: call Desconectar in each catch after the MessageBox and before the return. That keeps the return values (false or null) and the user-facing messages unchanged. Other exception types still bypass the catch, so that gap remains. Desconectar's behaviour on an already broken connection probably needs a look. A test should force a SQL error and check that the connection is closed afterwards.